In Training events, a lap is currently treated as the course marks plus a finish-line crossing, after which the boat goes round again. A real training circuit is different: boats go round the marks repeatedly and cross the finish line only once, at the end. Because of this, lap counts, finish times and the finished/unfinished state in results are wrong. I want Training laps to count rounds of the marks, with the finish crossing ending the track. A boat that has not yet finished should be predicted as if it finishes after its current lap.

Today `FinishBoundary(legsDone, eventData)` derives the finish from arithmetic. `LapsDone` divides `legsDone - 1` by the course length plus one, and the finish is taken to be `laps * (length + 1)`. For non-Training events the count is capped at one. So in Training every multiple of n+1 boundaries is assumed to be a finish-line crossing. That matches the old leg search, where `Target` wrapped back to the first mark after the finish. It cannot express "marks round and round, finish once". The arithmetic also cannot tell whether a boundary at the end of a lap was the finish line or the first mark again.

The leg search is the only place that knows which of the two was crossed. So `FindLegs` should return a `Legs` that records whether a finish was found, and the finish should end the search. Then `FinishBoundary` no longer needs event data: it is `Count - 1` when `Legs.Finished` and `legsDone >= Count`, otherwise -1. I'm making it internal because `ComputePlaceRank` has used `laps > 0` to mean finished. That no longer holds in Training, where a boat can have laps done without finishing, so Placings needs its own finished flag. `LapsDone` becomes one for a finish outside Training (or when n is 0). In Training it is `(legsDone - 1 - finish) / n`, clamped at zero, so the finish boundary itself isn't counted as a mark rounding. `PathIndex` in EventData replaces `LapIndex` and takes the legs, so mark lookup and distance-to-finish follow the same rule. With the path stopping at the current lap's marks, the finish prediction becomes "as if finishing after this lap".

Edge cases: a course with no marks, where Training must not divide by zero; legsDone below the finish index, which must read as unfinished; and a fix that lies near both the finish line and the first mark, which the leg search should give to the finish. A test should pin down the new training results, where Bravo and Alpha have earlier finish times. It should also check Bravo at its second A: one lap done, not finished, with a score of 800 s predicted from the remaining B-then-finish distance.